The restore handlers for the different record categories each name the restore options and the logged operations differently: one handler checks for "overwrite all" and "retain both", others for "merge copy", "clear and insert" or "merge keep", and the log entries are variously called ignore, skip, compare, remove, delete, restore or fail. The same restore choice and the same outcome should carry one shared name in every category. Then the option a user picks behaves the same everywhere, and the restore log reads the same whatever kind of record it describes.

This handler restores one category of records from a backup list. When the incoming list is empty, it returns early unless the option is `OverwriteAll`, and otherwise clears the table and logs `Remove` for "*** ALL RECORDS ***". When there is data, it walks the existing entities. An entity with no matching incoming record is marked for deletion only under `OverwriteAll`. An entity whose `modify_time_utc` differs from the incoming one is renamed with an index under `RetainBoth`. An identical timestamp is logged as `Ignore` and the record is dropped from the list. Afterwards, every remaining record outside `OverwriteAll` gets a fresh `Guid`, and each insertion is logged as `Add`, `RestoreToNewName` or `Restore`. Exceptions are logged as `Fail`.

The problem is vocabulary, not flow. The handlers beside this one use their own member names for the same ideas. One calls the destructive option `Overwrite`, another `MergeCopy`, another `ClearAndInsert`. The keep-both option is `Rename` in one and `MergeKeep` in another. A skipped record is logged as `Skip` in one handler and `Compare` in another. Bookmarks even log the all-records wipe as `Overwrite` rather than as a delete. A caller choosing one option, or a reader filtering the log, cannot trust that a name means the same thing across categories. I am moving every handler to a single set of names: `OVERWRITE` and `RENAME` for the options, and `SKIPPED`, `DELETE`, `INSERT`, `RENAME`, `UPDATE` and `ERROR` for the operations.

I could map the old names to the new ones behind aliases and keep each handler as it is. That would leave the inconsistency in place and only hide it. A direct rename in each handler is mechanical and keeps the control flow untouched. In this handler every old name maps one-to-one onto a new one, so no branch changes meaning. `OverwriteAll` becomes `OVERWRITE` in all three places, `RetainBoth` becomes `RENAME`, `Ignore` becomes `SKIPPED`, both `Remove` calls become `DELETE`, `Add` becomes `INSERT`, `RestoreToNewName` becomes the operation `RENAME`, `Restore` becomes `UPDATE`, and `Fail` becomes `ERROR`. The option `RENAME` and the operation `RENAME` share a spelling but belong to different enums, so they should not clash. Still, I want to read each use carefully so the two are not confused.

The handlers not yet converted still need to be found and updated in the same way, along with anything that consumes the logged operation values. That includes UI labels, log parsers, or anything that stores these values by name or number. If the enum members were reordered, stored integer values would change meaning, so I need to check how these values are persisted. For bookmarks, the all-records wipe now logs `DELETE`, which matches the other handlers.

Tests should pin down behaviour for each option. With an empty incoming list and `OVERWRITE`, the table is cleared and `DELETE` is logged for "*** ALL RECORDS ***"; with any other option the handler returns true untouched. An unmatched existing record is deleted only under `OVERWRITE`. A timestamp mismatch under `RENAME` produces a renamed copy and a `RENAME` log entry. Equal timestamps log `SKIPPED`. New records log `INSERT`, overwritten ones `UPDATE`, and a thrown exception logs `ERROR`. The same cases run against each category would confirm that the categories now agree.